Several call sites cast the result of the spell-check provider's SpellingService() call to SpellingService, and one width helper casts an already-double value to double. These casts are redundant noise. The code should read cleanly without them and behave exactly as before.

Every place that needs the spelling service, including ApplySpellCheckLanguage, the auto-language handler and the language menu click handlers, writes (SpellingService)avalonEditor.SpellCheckProvider.SpellingService(). The text-width helper returns (double)formattedText.WidthIncludingTrailingWhitespace. Since the code compiles with Language, SetLanguage and the rest used directly, SpellingService() probably already returns SpellingService. WidthIncludingTrailingWhitespace is already a double. So the casts do nothing but add clutter and could hide a later type change. I should confirm the declared return type of SpellingService() before relying on that.

I drop each cast and leave the variable types as written, explicit SpellingService in one file and var in the other. Behaviour stays the same, so no new test is needed. The build itself is the check, and the existing spell-check flows for auto, none and a named dictionary should still behave identically. I will also search for any other spots that still cast this call, so the pattern stays consistent.